When a frame that already holds a three-panel glass sash is widened, the sash leaves should end up exactly where they would be if the sash had been added to a frame of the new width from the start. Nothing in the resize test checks this today. Sash refitting on resize needs coverage so a regression in leaf placement gets caught.

The existing resize test in SunHouse.Tests checks bar and hole positions after widening a frame: a bar's P1M.x of 1.5, and holes whose max x sits near 2.95 and 1.45. It never looks at a glass sash, so leaf placement after a resize is unchecked. I mean to build a 2.0 by 1.5 rectangle and add an AnyGlassSashs at (0.5, 0.5) using the "00-11-20" layout, which is the three-panel case. Then I set WidthM to 3.0 on a copy of AnyFrameParameter, assign it back and call ReCal.

For the expected values I build a second frame directly at 3.0 by 1.5 with the same sash and compare leaf centers through AssertPoints. I pair each resized CenterPt with the flattened x,y of the fresh one. That beats hand-computing coordinates: it holds whatever margins the sash layout applies, and it checks both axes and the leaf order together.